When the player opens the message log with □ on the map while at low HP, the blood at the screen edges is hidden. After closing the log with ×, it does not come back, and the noise effect probably does not either. The low-HP warning is lost until something else restores it. Closing the log should bring both back.

The × branch of the message log's update turns the log off and calls MapSystem.Instance().SetAdventureTimerPause(false), so the player and enemies move again. It does nothing about the blood and noise displays. Opening the log probably hides them through MapSystem, but I still need to check that path. Either way, nothing in the close path turns them back on. The fix is to have the close path call SetDispBloodActive(true) and SetDispNoiseActive(true) right after resuming the timer. That puts showing them again next to the other "resume the map" work, and keeps them from drifting apart. I should also confirm the map re-hides them on its own when HP is high, so forcing them on here doesn't show blood at full health.

The existing map test already drives □ and ×, so I'll extend it there. I'll set the current character's hp to 32 and wait until DispBlood/ef_edge_blood_00 is active. Then I'll open the log, check its text as before, and wait 60 frames to show the blood is off while the log is open. After pressing ×, the log should close and the blood should become active again within 60 frames. The rest of the test, from △ onward, stays the same.